When deleting an action type, if the check that decides whether the action type can be deleted fails (returns zero or a negative value), the delete still proceeds. Instead it should stop and show the user an error message, so records aren't removed when their usage can't be confirmed.

Right now the delete handler calls CanDelete with the selected row's ACTION_TYPE_ID and gets back iRetVal and iCount. Only when iRetVal is positive does it look at iCount, and it blocks the delete with message M_3761 if the count is above zero. When iRetVal is zero or negative, nothing stops execution, so control falls through to the rest of the delete path. That means a failed usage check is treated the same as "not in use".

The fix is an else branch on the iRetVal check. It shows M_978 through oTools.GetMessage with code 1200137 and returns. I keep the existing positive branch exactly as it is. Folding the failure into the count check would be wrong, because iCount is probably meaningless when the call fails. I also update the comment so it says that a failed check stops the delete as well. A test should cover three cases: CanDelete returns zero or less and no delete happens, with the error shown; a positive return with a count above zero is blocked by M_3761; a positive return with a zero count still continues.